In the message-processing class that handles server replies, every success check compares the header's result code against the OK value, but it first casts that value to its own enum type. The cast does nothing and makes readers wonder whether some conversion is meant to happen there. Please clean up these checks across the get/save environment, get limit, save work folder, create hot-folder job, create PDF and check job execution handlers, so they read as plain enum comparisons. The behaviour must stay exactly the same.

Each reply handler in this class deserializes msgModel.Data into its own Receive...CnvModel through xmlCls.GetXmlDataToModel. It then branches on whether msgModel.Header.ResultKbn equals OK. In every handler that test is written as a comparison against (MessageConst.MessageResultKbn)MessageConst.MessageResultKbn.OK. The operand is already of type MessageConst.MessageResultKbn, so casting it to that same type changes nothing. The compiler treats it as an identity conversion, and the value and meaning of the comparison stay as they are.

The trouble is for readers, not for correctness. A cast at a point like this suggests that ResultKbn might be an int or some other enum, or that OK needs converting before the comparison. Someone reviewing or changing these handlers could spend time working out a mismatch that does not exist. The same pattern appears in seven places, and each one raises the question again. My guess is that it was copied from one handler to the next.

The fix is to drop the cast and compare msgModel.Header.ResultKbn directly with MessageConst.MessageResultKbn.OK. I could also add a small helper, such as an IsOk property on the header or an extension method, and call it everywhere. That would mean new API surface and touching code outside this file just to tidy a comparison. So I will keep the explicit enum comparison, which reads clearly on its own, and leave the rest of each handler alone.

This only holds if Header.ResultKbn really is typed as MessageConst.MessageResultKbn. The existing code compiles with the cast against an OK that is already that type, and == between an enum and a value of a different type would not compile without a conversion. So the direct comparison should compile too, but I will confirm the property's declared type before relying on it. If ResultKbn were nullable, comparing it with a non-nullable enum value still works through lifted operators, with the same result as before. The handlers' success and failure branches are untouched: the environment cache updates only on OK, the limit XML parse, PdfPath assignment, UniqueJobId mapping and job-execution tuple building stay as they are. I need to catch all seven occurrences in this file: get environment, save environment, get limit, save work folder, create hot-folder job, create PDF and check job execution. Each condition should come out in the same form. Nothing else in the file or elsewhere needs to change, since no signatures move.

Since the behaviour must not change, the compiled IL for these comparisons should be identical, and that is the strongest check. For tests, it is worth pinning each handler's branch selection. When a reply's header carries OK, the success path fills the return model, for example PdfPath is taken from the reply and the environment cache becomes the model that was sent. When the header carries any other result code, the failure path runs and the cached environment keeps its previous value. If such tests already exist, they should pass unchanged. If not, one OK and one non-OK case per handler guards against someone later rewriting the condition wrongly during similar cleanup.

I will also scan the rest of the project for the same redundant cast pattern, but I will leave any other occurrences for a separate cleanup rather than widening this one.